When tabs or tab groups are added, inserted, replaced or removed on a ribbon after it has finished initializing, the keyboard access tips (key tips) are not refreshed. A new tab may get no tip, a removed tab's tip can linger, and letters can clash. Key tips should always match the tabs and groups currently on the ribbon, so keyboard navigation stays reliable.

In the tab collection's insert, remove, set and clear-style paths, when `m_owner.Initializing` is false, the code calls `ThemeDataSetValue.ResetConstantObjects()` and then `UpdateState`. That resets theme-related cached objects. A change in the set of tabs does not touch the theme, but it does change which items need key tips, and nothing here clears the cached key tip assignments. That is why the tips go stale. The fix is to reset the key tips at these points instead. The control exposes `KeyTips` through `IProductRegistration` (an unclear name, but it is the interface that carries the key tip manager), so I cast the ribbon to it and call `ResetKeyTips()`.

The `UpdateState` calls stay exactly as they are. That includes the removal path, which passes `this.Count == 0` as the first flag, and `OnTabInsertNotInitializing` also stays. While the ribbon is initializing, nothing is reset, same as now. The tab group collection has the same pattern in its insert and remove paths, so it needs the same swap. Otherwise group-level tips would still go stale.

A test should add a tab at runtime, show the key tips, and check that the new tab gets a tip. It should then remove a tab and check that its tip is gone and no letters are duplicated. The same checks should be repeated for tab groups.